The drawer code that builds dimension-line labels, such as "Bq2=…", "z=…", Df, Hd and the back-water height, runs each label through string formatting twice. The second pass adds nothing, and it would misbehave if a label ever contained a brace. The check that decides the lower end of the fluid range also tests the same Df condition twice in a row. Please clean up these redundancies in all the drawers that share the pattern. Drawings and report labels must look exactly as they do now. The goal is code that is easier to read and less fragile.

Several labels are built with a nested call: an inner string.Format fills in the value, and an outer string.Format receives only the finished text. That applies to text2 for Bq2 and text3 for z, and in the sibling drawer to the Df, Hd and back-water labels built from the addon pattern. With no arguments, the outer call treats the already-formatted text as a format string a second time. Today the labels contain only a number, sometimes after a prefix like "Bq2=" or "Df=", so the output is the same. Still, any brace that reached the text would make the outer call throw or garble the label. The fix is to drop the outer wrapper and keep the inner call exactly as written, so format strings, values and scaling (the * 1000.0 and MathUtils.RoundOff rounding) stay the same. I could switch to interpolation instead, but keeping string.Format leaves the addon strings that change with isForReport working as they do now, and keeps the edit small.

The dfHeight check reads "Df > 1E-05 && Df > 1E-05", which is just one test written twice. I see no sign that the second half was meant to test something else, such as Hd. The comment says the lower end is Df when it is positive and zero otherwise, and the code matches that with a single test, so I reduce it to one comparison. The same duplicated condition appears in two places in the other drawer, and I fix it the same way there. The threshold stays a strict greater-than. Df equal to 1E-05, or negative, still gives a dfHeight of 0.

A test should check the exact label text for representative values, for example that Bq2 and z come out as the same strings as before, and that Df and Hd labels match with isForReport both true and false. It should also check that dfHeight is 0 when Df is at or below 1E-05 and equals Df just above that.